The Browse To button on the Job History tab does nothing when clicked. Even when a job record file is picked and recognised as a job, nothing opens. Users should be able to browse to a saved job record and see it in the job viewer.

Today `btnRestoreWhatBrowseFolder_Click` has no `Handles` clause, so no control calls it and the button on the history tab is dead. Its body already loops until a file is chosen and sets `blnISSQLJob`. The `If blnISSQLJob` branch is empty, though, so even if the handler ran, nothing would follow from a valid pick. I will attach the method to `upbJobHistBrowseTo.Click` rather than add a new handler, because the file-picking loop is already written here. The name is unclear for this button, but I will keep it. I also need to check that nothing else in the partial class already handles that click, or it would fire twice.

For the display, I will reuse what exists. A `BackupRecords` built from `m_rmsIONengine` is filled from `strJobRecord` with `SetFromFile`, then passed to a modal `frmJobViewer` owned by this form. I still need to confirm that `frmJobViewer` offers a `ShowDialog` overload that takes the record. If the file is unreadable or corrupt, `SetFromFile` may throw, and the existing `Catch` should report it.

A test should pin down three things:
- clicking the button runs the picker;
- choosing a valid job record opens the viewer showing that record;
- a failed load ends in the catch rather than an empty viewer.